On the content page screen, several failures go unnoticed by the user. If toggling a bookmark fails, the exception escapes the command and nothing is shown. If saving an answer fails, the error is silently swallowed. Progress totals are not updated when the page list loads, and the last viewed page can be recorded wrongly. Leaving the screen also calls the wrong base navigation hook. Users should see a clear message when something fails, and progress and position should be tracked correctly.

Right now BookmarkCommand awaits HandleBookmark inside an async lambda with no guard, so any exception escapes the command unhandled. The answer-saving path has an empty catch, so the user gets no sign that their answer was lost. I want both to show a short alert through _dialogService, matching how the related view models I'm changing alongside this now handle failures. I could move error handling inside HandleBookmark, but wrapping the call at the command keeps HandleBookmark's own flow as it is. OnNavigatedFrom calls base.OnNavigatedTo, which is clearly a slip, so it should call base.OnNavigatedFrom.

When pages load, I set Model.SearchContentPages but never set Model.ProgressTotal, so I'll set it to pages.Count there. Storing LastViewedPageId by indexing SearchContentPages[pageIndex] assumes list position equals each page's index field. Looking the page up by p.index == pageIndex is more robust, and FirstOrDefault with ?.id gives null rather than throwing if no page has that index. The existing pageIndex < Count bound check stays. Tests should check that a throwing bookmark handler and a failing answer save each produce one alert, that ProgressTotal equals the loaded page count, and that LastViewedPageId picks the page whose index field matches even when the list is out of order.